When a screen is reopened from the menu, it still shows what was left from the last visit: the entity collection and field state its pages keep in session under the screen id. A screen opened from the menu should start afresh.

Today the menu loop only builds each entry's URL from the row's link, AccessRights, MId, ScrId and MenuPath. It never touches the session. The screen pages keep their working state under keys made of the screen id plus "EntColl" and "Dsflds", and nothing resets those keys. So that state outlives leaving the screen and comes back on the next entry. I could make each screen clear its own keys on first load. But a page probably cannot tell a fresh menu entry from a return within the screen, and that fix would have to be repeated in every page. The menu loop already has every ScrId in hand, so I drop both keys there with Session.Remove, which does nothing for a missing key.

One edge case matters. The clearing happens whenever the menu is built, and it covers every screen in dtMenu, not only the one clicked. I still need to check whether the menu is rendered while a screen is in use, for example in a shared layout. If it is, state could vanish mid-edit. I also need to confirm that no screen stores its state under other key suffixes. A test should enter data on a screen, go back through the menu, reopen it and find it empty. It should also check that state kept within a single visit survives.